When a post to the server fails during sync, the sync crashes on a null result and the remaining pending items are never uploaded. A single failed upload should instead be skipped and kept locally to retry on the next sync. The other items should still be processed in the same run.

In the sync loop, each uncreated item is posted through _restService.Post and the reply is cast with "as T". If the post fails or returns something else, result comes back null. The code then reads result.Id right away to copy the server Id onto the local item, and later checks result.Id before marking ItemCreated and saving. Either step throws on null, so one bad item aborts the whole sync. The dependent annotation post has the same flaw: it checks res.Id without any null guard.

I want a null result to mean "not created yet." In both creation branches, the plain temp-item post and the inference "/add" post, I will continue to the next item before touching item.Id. That leaves the local row unchanged, with ItemCreated false, so it is retried next time. The ItemCreated check and the annotation check get null-conditional access. A null res just leaves DependentsCreated false. Whether Post itself throws or returns null on failure still needs a look. A test should make one post return null and confirm that later items are still posted and the failed item stays unsaved.